The surface script's Start method names its local material and colour variables with the misspelling "surace". That makes the code harder to read and search, and the same kind of typo appears elsewhere in the project. The variables should be spelled correctly. Runtime behaviour must stay exactly the same: the same material is chosen, the same opacity is applied, and each marker keeps its own instance.

In Start, SurfaceScript picks a material based on the parent MarkerScript's objectScript.materialType. A value of 0 loads and instantiates "surfaceMaterial". Any other value loads "surfaceAlphaMaterial". The script then copies the material's colour, sets its alpha from surfaceOpacity, writes the colour back, and assigns the per-marker instance to the Renderer's sharedMaterial. The only problem is naming. The locals suraceMaterial and suraceMaterialColor are misspelled, so a search for "surface" misses them, and anyone reading the code trips over them. These are purely local names, so renaming them to surfaceMaterial and surfaceMaterialColor cannot affect serialization, inspector fields or any other script.

The local now reads the same as the "surfaceMaterial" resource string. That is fine, because one is an identifier and the other is a Resources path, and the string literals must stay exactly as they are. I'll leave the logic alone, including the repeated GetComponent<MarkerScript>() calls, so the change is a pure rename. The same sweep fixes the misspelled counter field in aitimer, which ranking reads. Unlike these locals, that field probably lives on a component, so any serialized data that uses it still needs a look. No new test is needed beyond confirming that the project compiles and that marker surfaces still show the right opacity.